The display code is cluttered with explicit casts that change nothing, such as casting an integer to float right before subtracting a float literal. They make timing and scaling expressions harder to read. We want them gone without changing any computed value, especially audio and animation timings.

In the tile track builder, each audio event time is written as `(float)i - 1.05f`, `(float)i - 1.15f` and `(float)i - 0.5f`. Here `i` is probably the integer time slot index. Subtracting a float literal already promotes `i` to float, so the cast is noise. Dropping it gives the same conversion and the same float result for "tileWeaken", "tileCollapse" and "tileLiquidDunk". The comments about the collapse leading its slot and the splash lagging it still hold.

I'm doing the same cleanup in the related display files: the animator fall start frame, the particle alpha, the render texture sizing and the constant `Color32` bytes. The risk is integer division. In `newFrame/(frames - 1)` and `target.width / noiseCamera.pixelWidth` I keep the cast on the numerator so the division stays floating point. A test should pin the event times for a sample slot, for example i = 3 giving 1.95, 1.85 and 2.5, and confirm they match what the old code produced.